The upgrade utility keeps duplicate alias classes for its table adapters under a second, non-DataSets namespace, only so that migration steps can reach them by a relative name. These shims should go, and every caller, including TaxInformationTableMigrateStep, should use the real DataSets adapters directly.

Right now TaxInformationTableMigrateStep declares and constructs its adapter as TaxInformationDataSetTableAdapters.TaxInformationTableAdapter. From inside VALNEVIK.Huxley.UpgradeUtility.UpgradeStepsToV1 that name resolves to the shim in VALNEVIK.Huxley.UpgradeUtility.TaxInformationDataSetTableAdapters. The shim is an empty subclass of the generated adapter in the DataSets namespace. A using directive for DataSets does not reach a nested namespace by its short name, which is why the aliases were added. They are dead weight, though, and the same pattern is repeated for memo, terms, tax codes, purchase order lines and many other adapters.

Once the aliases are deleted, I qualify the type as DataSets.TaxInformationDataSetTableAdapters.TaxInformationTableAdapter in both the field and the constructor. That name resolves relative to the enclosing UpgradeUtility namespace, so it needs no extra using directive. Nothing else in the class should change, because the shim added no members and the Connection assignment works the same. Every other migration step and task that used the short names, such as PurchaseOrderMigrationTask and PurchaseQuoteMigrationTask, needs the same qualification, or the build breaks. A clean compile plus a migration run that still writes tax information rows is the check.